The cut-in component's field and method notes are plain comments, so IDE tooltips never show them. Shared fields like simpleTime and richTime are declared together, and the pass counters are open for any class to change. I want readable, per-field documentation that shows in tooltips, and the pass counters kept internal.

Right now simpleTime and richTime share one serialized declaration under a single "length of one pass" comment. passes and pass are public, and the notes on passes (-1 plays until Close()) and on Close() are line comments that IntelliSense ignores. I'll give each timing field its own declaration and turn these notes into XML summaries, which makes it clear which length belongs to SIMPLE and which to RICH. The CollectionBook texts and the BaseGameSystemMaster notes get the same treatment so the style matches.

Dropping public from passes and pass is the part that actually changes behaviour. Any outside code that reads or writes them will stop compiling, so I still need to check the callers. Unity will also stop serializing them, because they carry no SerializeField, so any passes value set in a scene or prefab is lost and the field starts at 1. A test should confirm that a default cut-in still plays one pass and that Close() on a cut-in that is not playing does nothing.